Components that build SQL text use inconsistent collection types for their fragments, such as SqlTextList, SqlTokenList and a NotifyList<string>. Each column override that produces a unique parameter or alias name is also named differently. I want one consistent text-building type and one consistent name for the alias hook, so the Oracle client code reads uniformly and overrides line up.

In this aggregate function class the SQL text field is a SqlTextList. It is created at declaration and created again in the reset method alongside the CommandData and ParameterCollection instances. The nested column type overrides GetUniqueParameterName. That method builds a parameter name prefixed with the aggregate name when one exists, for example SUM_QTY_7 for column QTY. Elsewhere the user function overrides InitUniqueName, and other classes hold SqlTokenList or NotifyList<string>. Because of this drift, the same concept has several names.

I'll switch both places here to the builder type and rename the override to GetAliasName. The body stays as it is, so the generated names don't change. The base declaration has to be renamed too, and every other override and caller still needs a check, or the compile breaks or a hidden method gets left behind. A test should pin down that the aggregate column still yields SUM_QTY_7-style names, and that the text resets to empty after reinitialisation.